Two problems when creating or picking a report bundle. First, if creating a new bundle fails and returns no valid code, the form still tries to open, save and close that non-existent bundle, which leads to an error. Second, for a correction form, reloading the existing-bundle list for the chosen period ignores the correction form, so the wrong bundles are listed.

Right now, after RepManagerObject.CreateDocument returns parentCode, the code goes straight into a using block. That block calls OpenDocument(parentCode, false), then SaveDocument and the close. Nothing checks the code first, and the existing comment even admits that a code of 0 or less still reaches OpenDocument. I'll guard the using block with a parentCode > 0 check so opening and saving only happen for a real bundle. The comment also needs rewording to match. What the caller does after a failed create is worth a look, since it probably still needs to surface the failure rather than carry on.

In the reload branch, the list comes from GetAllPacketsByPeriod(FormCode, PerDate, PerType, IDOrg, MoveType) no matter what utochFormCode holds. When utochFormCode is above 0, I'll call the overload that also takes utochFormCode. Otherwise I keep the five-argument call, so plain forms behave exactly as before. I still need to confirm that the overload exists on GetReps and filters the way I expect.

Tests should cover three cases. A failed create must not call OpenDocument. A correction form must reload only its own bundles. A utochFormCode of 0 must give the same list as today.